The sound calls across the game's controllers pass bare numbers to PlayBGM and PlaySE, for example PlaySE(1), PlaySE(12) and PlayBGM(0). Nobody reading the menu, game, pause, help or result code can tell which sound each number means. Renumbering or swapping a clip means hunting down every literal by hand. I want every call site to name the sound it plays, with no change to which sound actually plays.

In MenuController, show() starts BGM 0. The start button plays SE 12 before it switches the character to ORE and moves to the GAME state. The rank, help and apps buttons each play SE 1. Other controllers do the same. ORDGameController uses BGM 1 and BGM 2, and it computes per-cast offsets like 16 + m_nNowCast and 8 + m_nNowCast. Pause, help and result use SE 1 for button presses, and result uses SE 21 for the reward. The cause of the confusion is only that these indices live as literals scattered everywhere. I'll put named constants on the existing Common class rather than an enum. Common is already referenced from these controllers, and plain int constants keep the PlaySE(int)/PlayBGM(int) signatures and the base-plus-offset arithmetic working without casts.

The main risk is giving a constant the wrong value, so each name must equal the literal it replaces. In this file that means BGM_MENU is 0, SE_START_ORE is 12 and SE_PUSH_BUTTON is 1. The offset cases need care. SE_RUN_ORE and SE_MISS_ORE have to stay the base for the first cast, so adding m_nNowCast still lands on the same clips as before. That assumes the per-cast sounds remain contiguous in the sound manager's list, which I should double-check. The menu, game, pause, help and result controllers all change together so no literal is left behind. A check worth keeping is that each constant's value matches the old number, so audio behaviour stays identical.